The debug-options form is hard to read and maintain. Locals carry names like bPas, bCase, x, c and cx that say nothing about what they hold. There are throwaway temporaries and a redundant cast around a boolean-to-int conversion. The per-class count line pads with a bare literal width instead of a named width like the one its name column already uses. I want this code to say what it means, so the trace-flag save/load and logging paths can be followed at a glance. Visible behaviour, the option file format and the log output must stay exactly as they are today.

This form does several small jobs. It pushes debug options into the engine, sets one class's trace flag from two combo boxes, writes and reads the 146 trace flags as index/value line pairs, prints per-class new/dispose/finalize counts, and shows ANSI strings that arrive through message 3002 in WndProc. All of this works. The trouble is only in how it reads. bPas in btnSet_Click and in the save loop is really "is this class enabled". In the load loop, c is the stored 0/1 value, cx is the class index read from the file, and bCase is the resulting flag. In disp_class_debug, x is a class index as well. Nobody can guess any of that from the names.

I will rename these after what they hold. The boolean becomes enabled everywhere, its 0/1 integer form becomes enabled_value, and the class index becomes class_x, both as the disp_class_debug parameter and in the load loop. Using the same three names in save, load and set makes the round trip easy to check by eye. Save writes i and enabled_value, and load reads class_x and enabled_value back into set_trace_flag(class_x, enabled). I am keeping the explicit if/else around enabled_value instead of folding it into a ternary. The aim is to rename, not to restructure, and the current control flow with its comments on short files and nonzero values stays as it is.

Some temporaries go away. In disp_class_debug, bufx is built and then logged at once, so I can pass the expression to OutLog directly. In WndProc, ptr1 is just a copy of m.WParam that is used once, so Marshal.PtrToStringAnsi can take m.WParam itself. The pointer is still read during the message, before the handler returns, which the comment requires. The call to D_SetDebugMode has an (int) cast and extra parentheses around a ternary that already yields an int. The plain opt_dshdr2_socket_log ? 1 : 0 says the same thing.

The count line pads three numbers with PadLeft(7), while the name next to them pads with CLM_N. I will give the number width a name, DIGIT_N, next to CLM_N. I need to make sure DIGIT_N is defined with the value 7, probably beside CLM_N. If it is not, the column layout of the count output changes, and someone comparing logs would notice.

None of this should change behaviour. The option file is still written as index then value, one per line, and a nonzero value on load still means enabled. A short file still breaks out early, and a non-numeric line still throws FormatException from Convert.ToInt32. The other forms are getting the same kind of cleanup, with clearer local names and dropped temporaries, so this form should follow the same style. Any caller that passes a named argument to disp_class_debug would break when the parameter is renamed. I should search for that, though positional calls are probably the norm here.

To check it, I would save the trace flags, change a few, reload them, and confirm that get_trace_flag returns the saved state for every index up to 146. Setting a class through btnSet_Click with index 0 ("Disabled") and with any other index should give false and true. The count output should keep its column widths character for character, and message 3002 should still log its text with a timestamp. Toggling opt_dshdr2_socket_log should still pass 1 or 0 to D_SetDebugMode.